The command fails when it tries to erase the tile polyline it used as a template for finding centers, and the debug coverage hatch cannot be built when the coverage list holds empty entries. Both steps should run to completion without error.

After the centers are taken, the code calls trans.GetObject on tile.ObjectId with OpenMode.ForWrite but throws away the returned object and calls Erase on the tile variable itself. That instance is probably not the one opened for write in this transaction, so Erase can fail with a not-open-for-write error, or act on the wrong object. The fix is to keep the object that GetObject returns and erase that one. I don't want to try upgrading tile in place, because the transaction already hands back a write-opened object and using it is the simplest fix.

In the debug coverage block, every entry of coverageList goes into union.BooleanOperation with BoolUnite. If an entry is null, probably because building that region failed, the call throws and no hatch is made. Skipping null entries keeps the union of the valid regions. A test should check that the tile polyline is gone after commit, and that the hatch still builds when coverageList contains a null.